Incoming J1939 messages lose track of which CAN channel they arrived on. Traffic from channel 1, 2 and 3 all reaches the J1939 consumers looking as if it came from the same channel. On multi-channel adapters, the downstream consumers need to be able to tell the buses apart. The J1939 structure passed to them should record the real source channel.

Right now ProcessJ1939Message accepts only the raw bytes. It calls RP1210Class.ConvertRawRxJ1939MessageToJ1939Structure with a hard-coded 0 for the CAN channel argument. The receive path does branch on cData[1] being 1, 2 or 3, but every branch makes the same call with m_cTempBuffer. So the channel is known at the point of dispatch and then dropped. The branching is therefore pointless today, and every sJ1939Message looks like it came from one bus.

The simplest fix is to add a byte ucCANChannel parameter to ProcessJ1939Message and pass it through to the conversion call. Each branch then passes a zero-based index: 0 for cData[1] == 1, 1 for 2, and 2 for 3. Zero-based matches the old hard-coded 0, so channel-1 traffic looks exactly as it did before. I'm leaving the first argument to the conversion call alone. Any other callers of ProcessJ1939Message will break at compile time, and each needs a deliberate channel value, so I'll have to track them down. I also need to check whether the consumers that read the channel field expect zero-based values. A test should feed a frame tagged with each of cData[1] = 1, 2 and 3 and assert that the resulting structure carries channels 0, 1 and 2.